Today every unit row in the in-game scene gets a plain Unit prefab, with no attack, skill or passive parts. Tests therefore have to assemble their own ad hoc prefabs. The scene should instead build each row as its real unit kind, with the parts that kind spawns, and also set the knight that stunned knights throw. Tests can then use the scene's own prefabs.

Right now the shop/board setup loops over Units.Unitystate and makes a UnitPre<Unit> named after each row. It sets attackcool to 1 and stores the result as prefab_unit. Every unit is the same bare Unit with no attackpre, skillpre or passivepre. Game.Knight_P is never set here. Because of that, tests such as UnitTests and CombatTests build their own Boom, TestSubject and storeman prefabs, with local Homer, Part and Coin helpers, and they set Knight_P themselves.

I'll move unit construction into its own partial-class file. Each row becomes one of the 14 kinds in turn (row index mod 14), wired with its shots, blasts and pickups, and Knight_P gets set there too. This setup site then only calls UnitKinds(), and the header comment is adjusted to match. I keep attackcool = 1 for every prefab. The tests should then take prefabs through a Fixtures helper that finds the first row of a given kind. They should check that Boom's blast damage and the thrown knight's damage of 10 still hold with the scene's own prefabs, now that the knight clone is named "Knight(Clone)".